Editing a communication macro in the ladder editor through its instruction dialog leaves the rung element with a wrong data type, because the dialog's "not applicable" answer is stored on it. The macro should keep having no data type after edits, while other advanced instructions still pick up the data type chosen in the dialog.

Today, after ShowInstructionDialog returns changed operands, AddRungElement gets the dialog's dataType whenever the element is an AdvancedInstruction, and NOTINITIALIZED otherwise. The communication macro is handled there as an advanced instruction, but its dialog reports EnumDataTypes.NotApplicable. That value then lands on the element even though the macro has no data type of its own. A RAMP's dialog already reports NoDataType, and that is passed through as intended. I could special-case the macro's class at this call, or make its dialog return something else. But other callers may depend on what the dialog returns, so the narrowest fix is to treat a returned NotApplicable like the non-advanced case and pass NOTINITIALIZED.

Related cleanup goes with it. One advanced instruction's constructor default moves from ERR to NoDataType. MNEMONIC_ARMP joins the cases whose operand 0 is a selector and is not tag-validated. Tests should edit a macro and check that its data type stays NOTINITIALIZED. They should also check that a normal advanced instruction still takes the chosen type, and that RAMP still ends up with NoDataType.